The split-graph geometry helpers are hard to read and review. The point-on-segment test, the polygon outline walk, and the endpoint-extension routines for straight lines and curve tails all use locals called num, num2, num3 and value. A reader has to rebuild the maths to tell an x offset from a length. I want these locals to say what they hold, in line with the similar cleanup going on elsewhere in the codebase. Every result must stay exactly the same, down to the floating-point value, since split output depends on these tolerances.

Right now the helper that checks whether a point lies on a line segment (probably the IsPointInLineContour that the outline loop calls) takes the offsets from the point to each endpoint. It then tests whether the cosine of the angle between the two vectors is within 0.00001 of -1. Those four offsets are called num, num2, num3 and value. So the expression mixes names like value * num2 + num3 * num, and nothing shows which are x parts and which are y parts. The outline loop names the wrap-around index num. The two extension routines use num for the x part of the direction and num2 for its Euclidean length.

No formula is wrong. The names just hide the geometry. I am renaming the point-test offsets to dx1, dy1, dx2 and dy2, the loop index to next, and the extension pair to dx and length. With those names the dot product, the two magnitudes and the 0.0001 step normalisation read off the code without a comment.

I am deliberately not tidying the arithmetic while I am here. Replacing Math.Pow with multiplication, calling Math.Sqrt once on a product, or factoring the normalisation into a helper would all be tempting. Any of them could change rounding, and the 0.00001 cosine tolerance and the unit-frame checks sit close enough to those bits that I do not want to risk it. I also keep the operand order as it is, including the second curve-tail block that adds the y square before the x square. The separate declare-then-assign form stays too. The point of the change is that every produced double is unchanged.

One detail has to survive the rename. In both extension routines the x part is copied into the local before tGPoint.X is overwritten with the scaled value. tGPoint.Y is then scaled using the same length. The local still has to be read from tGPoint.X before that assignment, or the length would be taken from the already-scaled x. Renaming num to dx keeps this order as long as I touch only the names. The behaviour at the edges is also untouched. Equal endpoints still give 0/0 and NaN. A point on an endpoint still makes the cosine NaN, so the test returns false. Only curve tails whose straight-line endpoint lies in 0..1 on both axes are extended. An empty point list still gives false from the outline loop. I am not changing any of these here.

The same kind of renaming is happening elsewhere, such as replacing flag, num and A_0 with names that match their roles. Those edits stay independent of this one, since this file's locals are all private to their methods. No signature or public member changes, so no callers need updating.

A test should pin down current results rather than new ones. It should check that a point strictly between two endpoints returns true. A collinear point beyond an endpoint must return false, and so must a point on an endpoint. The polygon check must catch a point on the closing edge from the last vertex back to the first, which proves the modulo index still wraps. For the extension routines, a horizontal or diagonal line should move each endpoint outward by a vector of length 0.0001, and Point2 should move the opposite way to Point1. Curve tails outside the unit frame should stay where they are. Comparing exact doubles before and after is the clearest proof that nothing but names changed.